The CW4 import tests only check that fields are read correctly. Nothing confirms that an imported case can actually be solved. A file with a maximum-angle setting stops the SIF solution before any per-angle YσPW result exists, and the calculation has to cope with that. I want a regression check that such a case runs through the known-flaw assessment and gives the BS 7910 values a hand calculation predicts. That way an import quirk cannot quietly break or skew results.

The existing tests in this class write a temporary CW4 file through the WriteFile helper and read it back with CW4FileReader. They then assert on imported data, such as the ParisLawData count and an empty Userlog. None of them feeds the resulting AssessmentCase to a solver. The "No yield discontinuity" file probably carries a maximum-angle setting that leaves no per-angle YσPW result, and the calculation bases are expected to handle that gap. No production code needs to change for this. What is missing is a test that pins the behaviour end to end, so I am adding it beside the existing import tests and bringing in the Solvers and Results namespaces.

The test reads the file, deletes it straight away, and sets FlawLocation to inside so that K is taken at the deepest point. It then runs KnownFlawSolver and inspects FractureResults[0]. I derive the expected numbers by hand from BS 7910 P.3 with normal bending restraint. With a/B = 0.24 and B/c = 1.25, alpha'' is 0.1067 and the reference stress is 245.7 MPa, which gives Lr = 245.7/355 ≈ 0.692. For Kr, Qm is relaxed to (1.4 − 245.7/412.5) × 355 = 285.5 MPa. That gives Kr = (34.6 + 42.0)/150 + 0.083 ≈ 0.594. I assert both values to three decimal places. That is tight enough to catch a wrong geometry factor or a missing secondary-stress relaxation, and loose enough to absorb rounding in the intermediate values.